The UI tests each work around the same harness gaps in their own way. Several tests reset the app's static flags (profile check, location check, stored location) by hand so that a fresh start behaves like a new process. Menu navigation and button taps are reimplemented per test class. When a test forgets one of these resets, it inherits state from the test before it. Every app start should behave like a fresh process, and the common actions should be available once for all tests.

In this test class, a private TapButton helper searches the page's descendants for a Button with matching text and calls SendClicked on it. The shared Tap(name) already goes through Screen. The incomplete-profile test also passes a prepare callback that clears IsProfileUpdateCheckDone and IsUserLocationCheckDone, because App's statics survive from earlier tests in the same process. Other classes repeat this pattern with their own NewProcess and OpenMenu copies, and the copies differ: some set IsPresented directly and others call Screen.OpenMenu.

I'll move the reset of App.UserLocation and the three flags into the base Start, before prepare runs. That way every start looks like a fresh process, and a prepare callback can still override a flag, as the mother's-profile test does with IsUserLocationCheckDone = true. Doing it in the base is better than keeping per-test resets, because a forgotten reset leaks state in a way that depends on test order. The menu helpers also move to the base class. Until always marshals through Platform.RunAsync, so I'll start the platform earlier, before the server wait. That removes the IsStarted special case.

Here, TapButton goes away in favour of Tap("Track Bus"). This needs a check that Screen.Tap resolves a button by its text as well as by its name. Otherwise, the Track Bus steps will fail to find the button. The incomplete-profile test now just calls Start("971559876543"). The tests should pin down that the profile warning and the missing notification-point prompt still appear without any explicit reset.